NwTreeView has a SelectColor property, but it is never used. When the tree is set to TreeViewDrawMode.OwnerDrawAll, its nodes are not painted properly: the selected node does not get SelectColor, and check boxes and labels are not drawn as the user expects. The owner-drawn tree should show each node's check box and text, with the selected node's background in SelectColor, so selection and checked state can be read at a glance.

Today NwTreeView adds only the SelectColor property to TreeView and overrides no painting. In OwnerDrawAll mode the control leaves all node drawing to OnDrawNode. The base implementation only raises the DrawNode event, so unless some form handles it, nothing uses SelectColor. I want to override OnDrawNode in the control so every form using it gets consistent painting. I only take over when DrawMode is OwnerDrawAll and e.Bounds is non-empty. Otherwise I call the base method, so the normal and OwnerDrawText modes keep their current behaviour, and nodes the system reports with empty bounds are left alone. One consequence is that in OwnerDrawAll mode the DrawNode event no longer fires for nodes with non-empty bounds. I still need to check that no form depends on a DrawNode handler.

For the drawing, I fill e.Bounds with SelectColor when the node IsSelected and with BackColor otherwise. I use e.Node.Bounds.Left as the start of the text. When CheckBoxes is on, I draw a flat 12-pixel check box 16 pixels to the left of that start, centred vertically, and mark it checked from e.Node.Checked. The text is drawn with TextRenderer in the control's Font and ForeColor, left-aligned and vertically centred. A test should render a tree in OwnerDrawAll mode and confirm that the selected row's background is SelectColor and that a checked node's box paints as checked.